On the Enova settings tab, the stock-kind combo box gains duplicate entries every time the additional settings are loaded again. It should always offer exactly the two stock kinds, "stan razem" and "stan razem - stan zamówień odbiorcy", however many times the tab reloads.

The method that fills the tab's extra settings adds the two fixed stock kinds to Enova_StanyRodzaj unconditionally, with the values 0 and 1. The code around it is probably run more than once on the same tab instance, so each call appends another pair. The user then sees repeated options, and anything that looks up items by position could get confused. The simplest fix that fits the fixed list is to add the two items only when the combo is empty, checked with Count() == 0. I prefer that to clearing and re-adding, because clearing would probably throw away the current selection that the rest of the method, or the user, relies on.

A test should call WczytajDodatkoweUstawienia through the ITabTest interface a second time after the tab is already set up. It should then assert that Enova_StanyRodzaj still holds exactly 2 items.